The "UpdateOpenCarModel" event fires far too often when video-unlocked car models are processed. Any video model the player already owns raises it. Once raised, it keeps firing for every remaining page. Listeners react to changes that never happened.

Separately, the per-type model lookup stops at the first model the player already owns, so it never points at the next model they could actually get. The event should fire only for a page where a model was newly unlocked or became the active model. The lookup should prefer an unowned model whose threshold is met.

In the video-unlock pass, `isHaveNewCarModel` is set inside the `VideoNum == -1` check. That check is true both for a model unlocked just now and for one owned long ago, so owned models alone trigger "UpdateOpenCarModel". The flag is also never cleared after the trigger, so every later page fires the event too. I'll set the flag at the two real changes: where `VideoNum` becomes -1 and the state moves to `LockState01`, and where `CarModelUseId` is still 0 and gets assigned. I'll reset it right after `EventManager.Trigger`. Then each page raises the event once, and only when it unlocked or activated something.

I'm keeping one flag per page rather than collecting unlocks and firing once at the end. The trigger already sits at page level, and listeners probably expect that cadence. Whether any listener relies on the old always-on firing needs a look.

In the lookup by type, a model whose `openValue` exceeds `openCondition` and is not owned is handled by the inner branch, probably skipped. Anything else is assigned to `modelInfo` and the loop breaks, so an owned model with a met threshold wins immediately. I'll keep assigning `modelInfo` but break only when the model is not in `carModelData`. The result is then the first met-threshold unowned model, or else the last model the loop assigned, which is normally the last owned one.

Tests should pin down four things. There should be no event for a page with only previously owned video models. There should be exactly one event for a page with a fresh unlock, and none for the page after it. An event should fire when the active id is filled from 0. The lookup should skip owned models and return the next unowned eligible one, falling back as described.